The boss's nail attack ends too early. Its end animation plays and the pattern resets about one nail interval before it should. The pattern should end only five seconds after the second wave, play the end animation once, and reset its count to zero.

Each wave's coroutine waits `nailTerm`. If `count == 1`, it calls `PlayPattern()` to start the second wave. It then carries on, waits 5 seconds and checks `count == 2`. The comment claims the first wave sees 2 or 0 there and does nothing. That is wrong. The second wave's coroutine is still in its own 5-second wait, so the first coroutine probably sees 2. It then plays the end animation and resets `count` to 0 one `nailTerm` early. When the second coroutine reaches its check, it finds 0 and does nothing.

I could make the check tell the two coroutines apart, but it is simpler to stop the first wave's coroutine right after it chains the second wave with `yield break`. Then only the second wave's coroutine reaches the end logic, and I correct both comments to say so. A test should use a `nailTerm` of 1. After about 2.1 seconds it expects `count` at 2 and two nails. At 7.6 seconds there should still be no "NailAttack_End". By 8.1 seconds it should have played exactly once, with `count` back at 0 and no exceptions.